Code in another assembly that works with the mesh forms (frmMesh and frmMeshXL) cannot reach their data-bearing controls. The title bar text box, the eight warning labels, the header text boxes and every per-zone field are visible only inside the declaring assembly. That outside code needs to read and fill zone inputs and results, header text and warnings directly on both forms. These controls should be publicly reachable on both forms, with the same set exposed on each. Command buttons, header labels and menu items should stay internal.

Right now the designer declares every control on frmMesh as Friend WithEvents, so only code in this assembly can touch them. MainMenu1 is the one exception and is already Public. The controls the outside code needs are the ones that carry data. These are txtTitleBar, the lblWarning labels, txtHeader0 to txtHeader2, and the per-zone sets: txtZoneName, txtEntrainment, txtPctEntrainment, txtDiameter, txtDescription, btnWarning, the result labels (lblDropletSize, lblKMax, lblCFactor, lblFFactor, lblColumnID, lblCategory) and pnlLoad. Friend stops anything outside the assembly from binding to these at compile time. That is the whole cause. Nothing about the controls' behaviour is wrong.

I could add wrapper properties or methods on the form that expose values instead of controls. The outside code probably works with the controls themselves, though: panels, labels and buttons per zone. Wrapping each of the five zone sets would add many members that add nothing. So I will change the access modifier only on the controls that carry data. cmdWClose, cmdPrint, lblHeader0 to lblHeader2, MenuItem1 and mnuLicense stay Friend, because they are form chrome and nobody outside needs them. That keeps the widening as narrow as the need.

The zone sets are declared in the order 0, 4, 3, 2, 1, and only the suffix ties a control to its zone. It is easy to widen zone 0 and zone 4, start on zone 3, and then miss the rest. txtEntrainment3 sits right before MainMenu1. I need to keep going through the zone 3, 2 and 1 declarations below it so every zone exposes the same members. Otherwise outside code that loops over the zone index will fail to compile for some suffixes. The same applies to the warning labels: all eight, lblWarning0 to lblWarning7, should end up Public, not just the first five.

frmMeshXL needs the matching change, but its sets are not identical. It has lblPressureDrop0 where frmMesh has lblDropletSize0. Its zone set also includes btnAreaCalc, and I still need to decide whether that button counts as data-bearing. Its header layout differs too: there are six header labels but only five header boxes, and I need to check that all five boxes on that form get widened. The mixed tab and space indentation in that file is cosmetic, and I will leave it alone.

There are two edge cases. First, the fields stay WithEvents, so the Handles bindings keep working. As the doc comments say, though, assigning a new control to one of these fields moves the handlers, and assigning Nothing unhooks them. Making the fields Public lets outside code do that. Callers should read and modify the controls, never reassign them. Second, the Windows Forms designer regenerates these declarations from each control's Modifiers property. If I change the field text without also setting Modifiers to Public for each control, the next designer save will probably quietly revert them to Friend.

For testing, I want a small consumer in a separate assembly. It should reference, by name, each zone's controls for all five suffixes on both forms, plus txtTitleBar, the warning labels and the header boxes. If it compiles, the exposure is complete and consistent. A runtime check should confirm the existing handlers still fire, for example btnWarning clicks and text changes in the zone inputs. I should also re-open both forms in the designer, save, and confirm the modifiers survive.